On Mono, assigning null to the Rtf property of our RichTextBox subclass fails instead of clearing the box, as Windows does. An empty time field reaches this setter as null and should print as blank. Null should empty the box on every platform.

The Rtf setter in this RichTextBox subclass runs the incoming value through Regex.Replace to remove the final \par before the closing brace. This keeps Mono from adding a line break on every round trip. Regex.Replace does not accept a null input, so a null value probably throws before base.Rtf is ever set. On Windows, setting Rtf to null just empties the control, and the calling code assumes that, since an empty time field arrives as null and is meant to print as blank.

I'll handle null in the setter and pass an empty string to base.Rtf. I'm not pushing this onto every caller, because the subclass exists to make Mono behave like Windows. I also won't send null on to base.Rtf, since I can't be sure Mono accepts it. Non-null values keep the same regex treatment as before. I'll extend the doc comment to mention the null case. A test should check that setting Rtf to null leaves Text empty and does not throw, and that a normal RTF round trip still keeps the text the same.